The end-of-round tests check gems only in combination. Nothing yet confirms that using gem 5 by itself triples the round's points, or that the server then deducts exactly one ×3 gem (b101) and leaves the ×2 gems (b102) alone. I want that case covered so a wrong gem mapping gets caught.

The existing case plays a round with gems 4 and 5 and checks that Row4 reads 3 and 18, and that the server rank score is 18. That tells me the multipliers stack, but not which gem the game actually consumes. The test scene currently sets each end-panel gem slot's EndGemUse.double_index to i + 1. The slots are meant to be the ×2 gem (b102), the ×3 gem (b101) and c103, in that order, so the first two indexes are swapped. The combined case probably can't show this because both multipliers apply either way.

I'll give the slots indexes 2, 1 and 3 and add a second game in the same test. It restarts the host, boots, clicks Guest, waits for MainUI and plays a round with only gem 5. It then asserts that ThisTotal is 9, which is three times over. Last, it posts to player_gem_decr for the PlayerID and checks that b101 and b102 read 1 and 2. That pins down which gem gets spent, not only the score.